Reading a block whose data contains two 0x7F bytes in a row (for example 7F7F followed by zeros) fails, even though writing the same data works. The read should return exactly what was written, because 0x7F is ordinary data and must round-trip.

The receive path unstuffs the frame in place. It copies byte 1 over byte 0 to drop the leading 7F marker. It then walks index1 from 2 and drops any byte that is 7F when the byte before it in the raw buffer is also 7F. That works for a single doubled pair. For data 7F 7F, stuffed as 7F 7F 7F 7F, every later 7F sees a 7F before it, so all but one are dropped. The length byte plus checksum check then probably rejects the frame, and the user gets an error on read.

I could track a "just dropped" flag, but the simplest fix inside the existing condition is to zero the dropped input byte once it is consumed. The next byte then cannot pair with it. This is safe because index2 never passes index1, and the hex message string is built before unstuffing, so the log still shows the raw bytes. A test should write 7F7F0000… through buttonWriteBlock, read it back with no dialog appearing, and get the same text.